The Dyson tests load the ejector and the silo by calling the factory's insert routine directly, and they set the ejector's orbit by calling SetOrbit. That skips the path a player actually uses: walking the mecha to the building, opening its window, dropping held items into the serving box, and clicking an orbit button. Breakage in those windows or in the orbit picker would go unnoticed. The tests should drive the same UI a player uses and check that the items leave the hand, land in the building, and that the chosen orbit takes effect.

Right now the sail test pushes three 1501 items into the ejector with planet.factory.InsertInto in a loop and then calls ejectorPool[id].SetOrbit(1). The rocket test does the same with one 1503 into the silo. Both go around the UI completely. I want them to pass through the windows. I could add a test-only shortcut that opens a window or sets an orbit, but that would skip the very code I want covered. Clicking with TestGame.ClickAt is what a player does.

I'll add two helpers. Open moves mainPlayer to the entity's position, inspects it through actionInspect.SetInspectee, and waits two frames for the window to come up. It finds "ejectorWindow" for 1501 and "siloWindow" otherwise. Then it puts the items in hand with SetHandItemId_Unsafe and SetHandItemCount_Unsafe and clicks inside "serving/grid/content", offset 25 right and 25 down so the click lands in the first slot. It asserts inhandItemCount is 0 and returns the window. Press clicks a RectTransform at its rect centre turned into world space, with an optional offset.

The orbit buttons are a problem. UIOrbitPicker instantiates each "orbit-N" button from the proto under the same parent but never moves it, so every button sits on top of the others. A click at the centre of "orbit-1" could hit whichever button is on top. So the picker also has to place each new button 40 units to the right of the proto for each button already made, which puts them in a row after "no orbit". I'll update its comment to match.

The assertions have to show each step actually worked, not only the end result. After Open, the ejector's bulletCount should be 3. After pressing "orbit-1", orbitId should be 1. After that the existing targetState OK check and the rest of the test stay as they are. For the silo, Open's empty-hand assertion is enough, and the later loop that waits for node.sp is unchanged.